The line-drawing tool has three small faults. The change-layer button sits at the wrong spot in the toolbar, away from where the settings button, which is hidden while it shows, normally sits. When the distance is unknown, the point count in the label is one short. Closing the tool only saves the line and leaves any open form unsettled, unlike pressing Done. All three should be fixed.

Today `Close()` calls `appendPoly()` directly, then unsubscribes from the FeatureForm "Exit" message, stops the road listener and sets `m_stopTimer`. So closing saves the pending line but skips whatever else the Done button does, such as settling an open form. I want `Close()` to call `Done_Tapped(null, null)` instead of copying that logic, so the two paths cannot drift apart. It must still run before the unsubscribe, because the Exit handler has to be live while the form settles. I still need to check that `Done_Tapped` handles a null sender and args, and that it does not itself try to close the tool again.

The change-layer image is placed at x 245. It should take the settings button's slot at 295 instead, since that button is hidden while this one shows. In the "Dist= ?" branch the label shows `m_pts.Count`, which is probably one short because the current point is not yet in the list. It should show the count plus one. A test should check that closing with a form open leaves the same saved edits as pressing Done.